The search helpers get a document's page count through an opaque member, `c_JGG`. That makes the loops hard to read and tells a reader nothing about what the bound means. Page iteration in the text search code should read against a clearly named page-count property, and search results must stay exactly the same.

In RegexTextSearch, both the search-all loop and the search-from-position loop use `document.c_JGG` as their upper bound. The first walks every page from 0, and the second starts at the page resolved from the current position. Each loop fetches a page with `document.c_CD(k)`, so the bound is plainly the page count, but the name hides that. PlainTextSearch has the same two loops, so I'll rename the property on the document to `NumberOfPages` and update every caller together. It probably has other callers that need a look, or the build breaks.

I'm keeping the rename narrow. `c_CD` and `c_WCD` are just as unclear, but I'm leaving them alone so the change stays a single, easy-to-review rename. The loops keep their strict less-than comparison, so the bounds don't change. An empty document still runs zero iterations, and starting on the last page still searches only that page. A test should check that find-all and find-next return the same results as before across several pages, including when the search starts on the final page.